In the loyalty-customer save code, the local variable holding the first name and last name joined by a space is called `firstname`. It sits next to a separate `lastname` variable and the text-box values, which makes the name-splitting logic hard to follow. The variable should be named for what it holds, with behaviour unchanged.

The code joins the trimmed `txtFirstName` and `txtLastName` values with a space and stores the result in `firstname`. It then checks that string for whitespace and for a space, and takes the last-name part with a `Substring` that starts at the first name's length and runs for the remaining length. A nearby variable `lastname` holds the built `"_first,last"` form, and `fname` holds the real first name. So `firstname` is a second "first name" that actually contains both names, which invites mistakes such as using it where `fname` was meant. I am renaming it to `fullname` at its declaration and at every use: the whitespace check, the `Contains` check, the length calculation for `j`, the `Substring` call, and the `"_" + ... + ",na"` fallback.

This is a rename only, so nothing else in the logic changes. I am leaving `lastname` and the unreachable no-space branch alone. The variable is local, so no other code depends on its name. A test should confirm that for sample first and last names, including ones that contain spaces, the `FullName` stored on `CustLoyalty2` is exactly what it was before.